On the attribute-parametrization admin page, a user with no permissions for the "ParametrizadoAtributos" module hits a null-reference error instead of being sent back to login. The text search filter also rejects legitimate names containing spaces, accents or punctuation. Both should work properly.

The page loads the logged-in user's atribuciones through cl.GetAtribuciones for "PPRA" and deserializes them into a list. It then searches that list for the module "ParametrizadoAtributos". If the deserialized list is null, calling Find throws. If the module simply isn't there, `at` becomes null and later code probably dereferences it. Both cases should send the user to Login.aspx and stop processing. Guarding the list and the result together, with a redirect followed by an explicit return, handles both without changing the normal path. A test should cover a null list, a list without the module, and a list with it.

In validarFiltros, regex_texto currently accepts only ASCII letters, so "José Pérez" or "Acme S.A." fail. The intent seems to be "not numeric". Loosening it to reject digits only, instead of trying to enumerate allowed characters, covers accents, spaces and punctuation. An empty string still matches, as before. Tests should confirm that accented and spaced text passes and that any digit is rejected.